Many list-backed property setters in the DSElements classes copy an incoming array into an internal list, and each first casts `value` to the array type it already is. That gives a throwaway local in every setter, such as `arrMsgContainer`, `rtiArrmessages` or `strArrmessages`, plus cast noise and probably redundant-cast warnings. The same pattern repeats across several files. Please drop these redundant casts and loop directly over the assigned value. Every setter must keep doing exactly what it does now: same null handling, same clearing or appending, same element order.

Each of these setters follows one shape. It returns early when `value` is null. It casts `value` to the element array type, for example `(DSRTIMessage[])value` or `(DSRTIGenericVariableTemplate[])value`, and stores the result in a local. Some setters then clear the backing list, such as `m_msgList`, `m_GenericVariableList`, `m_MsgList` or `m_ECUVarList`. Finally each one adds the elements one by one in a foreach. The local is used only by that loop, so it serves no purpose beyond the cast.

The cast exists because of how these serializable array properties are written: `value` is probably already typed as that exact array. If so, the cast is an identity conversion and cannot fail, and it only adds noise. Looping over `value` directly also still needs `value` to be enumerable over the element type. I will confirm the declared property types before editing, because the change is meant to be purely cosmetic. If a setter's property type turns out to be wider than the array, removing the cast would let that setter accept more than it does now, and I would handle that setter separately.

The code suggests other options, such as collapsing each loop into `AddRange` or replacing the list wholesale. I am not taking them. Either would make the cleanup harder to review and could change subtle behavior. Keeping the same foreach, with only the iterated expression changed, means the element order, the per-item `Add` calls, and the `Clear()` calls (present in some setters, absent in others) stay exactly as they are.

The edge cases are unchanged. A null assignment still returns before the list is touched. An empty array still clears in the clearing setters and adds nothing. The setters for `m_CRCList`, `m_List` (variation index and var signals) and `m_ECUList` still do not clear first, so a second assignment still appends. Whether that is right is a separate question that this cleanup does not change, and I will not mix it in. The sibling files in the namespace have the same pattern, for example the gateway controller, main block, variable, ECU list, filter, reaction settings, byte map and signal setters. They get the identical treatment so the code stays consistent, and I will search the project for any other `(X[])value` casts in setters.

Tests should pin down that nothing changed. Assigning an array populates the list in order. Assigning null leaves the existing contents alone. The clearing setters replace their contents on a second assignment. The non-clearing setters behave as they do today, and XML serialization round-trips of these objects still produce the same lists.